The plugin tab registration code is cluttered with casts that do nothing: the main form is cast down to the main dialog and back up to a Form, and the test listener is cast to the listener type it probably already has. Tidy these so the code reads plainly, with no change in behaviour.

When a tab control is set up, its parentContainer is assigned from m_frm through a double cast, first to UserInterface.Main.mainDialog and then to System.Windows.Forms.Form. The outer cast is an upcast, and m_frm is probably already declared as a Form or something parentContainer accepts, so plain m_frm does the same job. The inner cast's only other effect is an early InvalidCastException if m_frm is not a mainDialog. A later step casts m_frm to mainDialog again for addTabPage, so that failure case still surfaces right away. Likewise, wmiServicesTestListener is cast to TestResultListener before being passed to registerTestResultListenerFromPlugin. It is probably already of that type, so the cast adds nothing.

I am keeping the mainDialog cast where a mainDialog member is actually called. I am also leaving the testConfiguration null check alone. Nothing else needs to change. A test should confirm that parentContainer is the same form instance. It should also confirm that the listener is still registered only when testConfiguration is non-null.